The local variable that holds the chosen Hyper-V WMI namespace is named `usthis`, which says nothing about what it holds. Rename it so the namespace-selection logic reads clearly and is easier to maintain, without changing which namespace gets picked.

Right now the method checks whether the root/virtualization and root/virtualization/v2 namespaces exist. If both are present, a directory flag under C:\Work\Temp decides which one to use. If only one is present, that one wins. If neither is, it logs an error. The choice is held in a local called `usthis` and then copied into `namespaceToUse` before the "Using WMI namespace" log line. The name `usthis` is unclear and makes the branches harder to follow, so I'm renaming it to `selectedNamespace` wherever it is assigned or read.

This is a rename only. The conditions, branch order, string constants and log messages all stay exactly as they are. The variable is local to this method, so nothing else in the project needs to change. I'm keeping the intermediate variable rather than assigning `namespaceToUse` directly in each branch, because that would change structure beyond the stated goal. No new test is needed. Any existing behaviour checks for namespace selection should keep passing unchanged.